The HMI migration that renames the "Date" column to "ActiveDate" in alarm summary settings does not persist that rename on its own. A settings file is only rewritten when a column width or sort change in the same file also marks it as modified. Projects whose only needed change is the column rename keep the old "Date" entry after migration, so the migrated screens show stale column data. The rename in both the regular and the active column lists should count as a modification, so that the file is saved whenever it happens.

Today ChangeDateToActiveDate walks the property matching the given name. It expects a list of column entries, and each entry has name/value pairs. When a value equals Date, either through the value key directly or through the title name match, it overwrites it with ActiveDate. Nothing tells the caller that it did this. The existing comment says so: the rename never sets isModified, so the file is only written back if the width or sort handling in the same file set the flag. The serialize and WriteAllLines step near the end only runs when isModified is true, so a rename-only file is silently dropped.

The smallest fix is to let ChangeDateToActiveDate report what it did through the same flag the caller already uses. Passing isModified by ref matches how the caller accumulates its other changes. It also lets both calls, for Columns and for ColumnsActive, contribute without extra bookkeeping. Returning a bool would also work, but then the call sites would need to OR the result in. The ref keeps them symmetric with the rest of the method. The flag should only go to true when a replacement actually happens, in either of the two matching branches, and must never be reset to false, so an earlier width or sort change is not lost. I also need to update the comment that explains when the file is written, so it names column changes as a trigger, and remove the comment that describes the old gap.

Edge cases to keep in mind: a file with no Date column must stay untouched, with no rewrite. A file where both Columns and ColumnsActive contain Date should still just be flagged once. Running the migration a second time should find ActiveDate and leave the flag false. A test should cover a settings file whose only difference is a Date column and assert that it is rewritten with ActiveDate. It should also check that a file with nothing to migrate is not rewritten.